Several server-backed flows leave the client out of step with the server. Entering a stage with a booster earned from an ad does not tell the server it came from an ad, so the daily ad limit is never enforced. Clearing a stage does not move the client's mission and achievement progress, and no completion notices appear. Players cannot claim a finished mission's reward from the mission list. After a store purchase, or after a clear followed by a retry, the client's gold and cash can differ from the server's. All of these should match the server.

Right now SendStageEnter takes an isADBooster argument but only uses it on the client. The StageEnterRequestMessage it builds carries the stage, play type and item infos, and nothing about the ad. The server therefore cannot count ad-earned boosters or refuse them once the daily limit is reached. The fix is to put the flag on the request. The summary comment should also change: the server counts the booster, and the caller still records it. When the server refuses, the existing onFail path should carry its error, which I expect to be kADRequestOverflow.

SendStageClear already applies the user update, stores the clear info and holds back the reward until the map scene. It ignores the mission and achievement lists that come back with the result. I will pass each MissionInfo to MissionManager.UpdateProgress and each AchievementInfo to AchievementManager.UpdateProgress, using the count and the rewarded flag. I will guard both lists with an empty fallback, because a clear that moves nothing may come back with null. The managers probably raise the completion notices themselves when progress reaches its target. I still need to check that in those managers rather than add notice calls here.

Claiming a mission reward needs a new request. I have to register MissionRewardRequest in the type-to-MessageType table beside the other requests, or send cannot route it. On success the handler marks the mission cleared in MissionManager, gives the reward through clientData, and refreshes the mission items on UIMainState. UIMainState may not be open, so it needs a null check. The mission item's button will call this method with its mission ID. A second claim for the same mission must be refused by the server. Because the client only changes state in the success callback, a refusal leaves the client's gold as it was.

The store bug comes from call order. TryStoreStockBuy gives the reward and then calls onOK, and the caller takes the price off locally. Nothing then lines the client up with the server's real balances. I could stop the caller from deducting, but every existing caller relies on that contract. So I will call ApplyUserUpdate after onOK, which lets the server's balances overwrite whatever the caller computed. Calling it before onOK would not work, because the caller's deduction would then be taken off a second time.

The gold mismatch after a clear and retry belongs in ClientDataManager.ApplyUserUpdate. The server's balances already include rewards that are still waiting for the map scene. The update should give those pending rewards first and then set the balances, so the later scene change probably has nothing left to add. This also affects SendStageClear: it calls ApplyUserUpdate before AddRewardAfterSceneChange, so the new clear reward is still held for the map scene, as the doc comment says. I need to confirm that GiveRewardAfterSceneChange empties its queue.

Tests should cover each of these. Three ad-booster entries succeed, the next one fails with kADRequestOverflow, and the refused entry takes no life. A clear with a play log moves the expected mission and achievement counts, and an achievement pushed over its target queues notices. After a clear, a retry and the scene change, the client's gold equals the server's. A complete mission pays once, is marked cleared, and a second claim changes neither side's gold. A store buy gives the stock and leaves cash at the server's post-purchase value, even though the caller deducts locally.